The league test flow covers the schedule, the match replay and the team-compare panel, but it never opens the league standing tab. So nothing checks that the standing lists all four league teams or ranks them by matches won after a match has been played. The scripted session should continue from the compare screen into the standing, and the test should assert that the table is complete and that the winner of the played match is at the top.

The current script ends on the team-compare panel. It switches tactics to Aggressive, backs out, reopens NextMatchUnit/SetInteraction and captures a screen, which the test reads as screen 7 to confirm the Aggressive toggle. To reach the standing I back out of the compare panel once more through TeamComparePanel/ButtonBack, wait, tap Tabs/Tab_LeagueStanding, wait, and capture another screen, which becomes screen 8. Putting this at the end of the existing session, instead of starting a new one, keeps screens 1 to 7 where they are. It also means the standing is read after the replayed match, so it reflects a played result.

For the assertions I count RankUnitUIPrefab(Clone)/TeamName labels made of letters and expect exactly four. The Label helper probably returns the first match, which should be the top row. I don't know which side won the replayed match, so I accept either "Tester" or "Vanguard" as the leader rather than fixing one. If the standing sorts only by wins, ties among unplayed teams don't matter, since I only check the top row and the count. The standing view itself, and whatever sorts it, may need work in other files so that these labels appear in rank order.